Several interface signatures still refer to `AnnotationDictionary` and `ElementChild` through unreadable alias names, such as `rKg1RerDTUmByO4W1Gg` and `R4YXcifaiRrPkjP3Y6B`. This makes the contracts hard to read and search. They should name the real namespaces, `AnnotationDictionaries` and `ElementChildren`, with no change in behaviour.

Right now the `ResolveElement` overload for annotations takes `rKg1RerDTUmByO4W1Gg.AnnotationDictionary`. In `StructNodes`, `HasNode` and `GetFirstNode` use `R4YXcifaiRrPkjP3Y6B.ElementChild`. Those names are only using-aliases for `AnnotationDictionaries` and `ElementChildren`, and the alias declarations probably sit at the top of this file. That makes it impossible to tell from the signature what type is meant. I'll spell out the full namespace-qualified names. I won't add fresh meaningful aliases, because the types already live in well-named namespaces and another alias layer would only hide them again.

Since an alias resolves to the same type, the signatures and overload resolution stay the same. The other `ResolveElement` overload still takes `TYo1qCbuLmsCWj4Qkks.vj1KCnbMG8ZSXBsg4De`. `herJpUjahYtgTvSqrxu.PageItem` and `Mjgjcwxxo2ekXKnnHNI` are also untouched, and I don't know the real name of `Mjgjcwxxo2ekXKnnHNI` yet. Once nothing here uses the two aliases, their using directives should go. The same cleanup applies in `PrinterMarkAnnotationCheck`, the content-node collection interface and the tree view code. Other users of these aliases still need a look. There's no runtime change to test. The solution simply has to build, and implementers of these interfaces must still compile.